Every lookup grid in the project that appends a trailing blank row does it in two statements. It first creates a throwaway DataRow local with a different name each time: drow, dr, row, DR, newrow, TotalRow, workrow1. Then it inserts that row at Rows.Count. The locals are never used again, and they make the pattern noisy and inconsistent across forms. I'd like each site reduced to a single statement, with the blank-row behaviour the grids rely on left exactly as it is.

In this file there are three lookups: the to-station grid, the party ledger grid and the vehicle grid. Each one fills dtBetterCharge from GeneralClass.SelectionQuery. When Rows.Count > 0, each creates a DataRow named drow from dtBetterCharge.NewRow() and inserts it at dtBetterCharge.Rows.Count, so the blank row lands at the end. drow is never referenced afterwards. Comments at other sites explain the purpose of the row: Enter in a DataGridView moves the current row down before KeyPress fires, and the handlers read the row above. The blank row therefore has to remain, in the same last position. I can pass NewRow() straight into InsertAt, since the index argument is still evaluated before the insert and Rows.Count is the same value either way.

I'm keeping InsertAt with Rows.Count rather than switching to Rows.Add, which would also append. That keeps the expression identical to every other site and avoids any question of subtle differences. Nothing else in these blocks changes: visibility, DataSource binding and the column widths (201, 401) stay put. The same one-line form has to go into every other form that repeats the pattern so they all match. A test should pin down that each lookup with results still ends with exactly one blank row, and that Enter on the last real match still selects it.